The PolicyDnsForwarderApi cmdlet classes, such as InvokeOrgsOrgIdProjectsProjectIdInfraLookupAddressViaTier1DNSForwarder, don't appear as commands when the module is imported, so users can't run them. Each one should show up under its Invoke- name.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraLookupAddressViaTier1DNSForwarder derives from OpenApiInvokeCmdlet and carries an OutputTypeAttribute naming AggregatePolicyDnsAnswer, but it has no Cmdlet attribute. PowerShell only exports a binary cmdlet when its class is marked with CmdletAttribute, so the class compiles and then never appears as a command. The fix is to add Cmdlet("Invoke", "OrgsOrgIdProjectsProjectIdInfraLookupAddressViaTier1DNSForwarder") so the verb and noun match the class name. I don't plan to rename the class or change its base type. The unused using for EvteTo.Sdk.OpenApi.Runtime.Client can go at the same time.

The same gap exists in the sibling classes in this namespace: the PerformEPAction, PatchPolicyDnsForwarder, Read and Delete variants at the tier-0, tier-1 and org/project levels. Each gets a matching attribute, and I still need to check the rest of the namespace for others that are missing it. A test should import the module and check that Get-Command finds each expected Invoke- name and that its reported output type is unchanged.